Across the agent wrapper classes, many methods store a service or decompression result in a throwaway local and return it on the next line. The goods agent methods are among them. This adds noise to dozens of thin wrappers. The wanted outcome is wrappers that return the result directly, with behaviour left unchanged, so they are quicker to read and consistent with each other.

In the goods agent, SelectByID, the helpRemember lookup and Find all do the same thing: call the service, hold the decompressed DataSet from RegentZip.ZIP.DecompressDS in a local named ds, then return it. The local carries no information. Nothing is done to it before the return and it is never logged. The other agent classes have the same pattern with DataSets, ints and strings. I want to return the DecompressDS call directly. That changes no behaviour. The service call, the compression of dsFindCondition and the evaluation order stay as they are. The existing comments stay too: the fixed trailing false in the helpRemember overload, and the missing null guard on dsFindCondition.

I'm not adding a shared generic helper for compress, call and decompress. Some classes use RegentZip.ZIP and others use Torvoza.Core.ZipService, so a helper would be a bigger and riskier change. The same inline return goes into every agent class that has this pattern. A test only has to confirm that each wrapper still returns the service's decompressed result unchanged. Existing callers should need no edits.